The UI code uses throwaway local names such as `vo`, `list2`, `obj`, `o`, `g`, `state` and `result`. These say nothing about what the values hold. In the technology list setup it is hard to tell which batch of levels is being appended, and the scroll-cell callbacks are hard to follow. Rename these locals to meaningful names so the views are easier to read and maintain. Behaviour must stay exactly the same.

In TechnologyView, the list is built in passes over each TechnologyType. One pass takes the config entries whose Level is below the current level plus one, sorts them by descending level, and appends them. That batch sits in a local called `vo`, which reads like a single value object even though it is a list of reached levels. A later pass appends the levels above the next one, and that batch is called `list2`. I'll rename them `reachedLevels` and `laterLevels` to match what the filters select. The scrollLoop.InitChilds callback names its cell parameter `o`, so I'll call it `cell`.

Other views have the same problem. TechnologyBarView, HandBookView, ShopBarView, StoreView and DIY_ShopView get `cell` in their callbacks. BoostsView's UpdateGird callback gets `item`. EarningTextView, UnlockText, LoadingView, UnLockTriggerView and GreySpriteToggle also get descriptive names. These are pure renames of locals and parameters, so I have to check that no new name shadows an existing field or variable in scope. In TechnologyView, `list` is still the outer accumulator and `currentItem` is untouched. No new test is needed. The screens should render and select exactly as before, with the same row order in the technology list.